The tasks service helper class carries redundant syntax that makes it harder to read. The seeding of default task states wraps each enum-to-int cast in extra parentheses. GetUsers spells out the fully qualified namespace of the config wrapper. GetTempStorageRoot passes a single path through Path.Combine and stores it in a throwaway variable. I want these tidied so the code says plainly what it does, in line with similar cleanups elsewhere in the service. Behaviour must stay exactly the same: the same states, sort orders, identity service URL and uploads path.

Today the default-state seeding adds five rows through CreateState, each casting TaskStateBaseType.New or Finished to int inside two layers of parentheses. The cast on a member access needs none of them, so I write it as a plain cast. The values, names ("New", "In Progress", "Completed", "Rejected", "Cancelled") and sorting numbers 0–1 and 0–2 stay as they are, and the single SaveChanges call is untouched. This matches the strategy code, which now compares StateType against the same cast of TaskStateBaseType.New instead of the literal 0.

In GetUsers the IDSClient is built from Melnotro.NetConfiguration.Classes.AppsServerConfigWrapper written out in full. I shorten it to AppsServerConfigWrapper. That only compiles if the file has a using for Melnotro.NetConfiguration.Classes, or the name otherwise resolves unambiguously. I need to check that and add the directive if it is missing. The property name IndetityServiceUrl is odd, but it belongs to the wrapper, so I leave it.

GetTempStorageRoot calls Path.Combine with a single argument. That returns the argument itself, so the wrapper adds nothing, and the local variable only exists to be returned. Returning HttpContext.Current.Server.MapPath("~/Uploads/") directly is equivalent. It still depends on HttpContext.Current being available, as before. If that leaves System.IO unused here, I may drop the using, but other code in the file probably still needs it.

No behaviour changes, so tests only need to confirm that the seeded states keep the same StateType and Sorting pairs and that the build succeeds.